The mzData report writer in the Qualitative namespace no longer builds against the current report interfaces. The selected contents are now typed as ReportContents. The data-item query attribute and compare option it uses are not available under those names. The writer also does not provide the formula MS/MS details, formula table and mass table writers that the report command now expects. It should compile again and satisfy those requirements. Because mzData carries spectra only, those three sections should write nothing and leave the item numbering unchanged.

Right now this writer reads paramSet.SelectedContents into a ReportSelectableContentKind. IPSetReportCommand now exposes SelectedContents as ReportContents, so the local variable has to take that type. When exporting spectra, the writer clears the DataItemQueryBuilder and adds a condition to find the analysis that owns the first selected item, keyed on its data source ID. It uses DataItemXMLAttrs.dataID and CompareOptions.compareEqualTo. Neither name exists in the current definitions. The attribute that matches selectednodes[0].DataSourceID is DataItemXMLAttrs.DataSourceID, and the comparison is CompareOptions.Equals. The meaning of the query stays the same: still an equality match on the owning data source.

The writer probably also has to implement the formula MS/MS details, formula table and mass table writers. They take a report command plus selected nodes, IFormulaCalculatorResults, or a PsetStackAndResults of PSetMassCalculator and MassCalculatorResults, along with a starting item number and, for the last two, an analysis id. I could try to map formula or mass results into mzData, but the format holds spectra only, so there is nothing meaningful to put there. Throwing NotImplementedException would break any report run that reaches these calls.

So each of the three should call CheckStatus first, like the other writers, and return startingItemNumber untouched. That keeps the numbering continuous for whatever the caller writes next. I still need to check whether the caller relies on these returning a larger number. A test should confirm three things. Each method returns its starting item number exactly. Nothing is written to the output. The spectrum export still finds the owning analysis by DataSourceID when several data sources are loaded.